The search window is supposed to close itself about seven seconds after opening unless the user presses a key, but it never auto-closes, and the tab used to focus the first field is never released. The window should close on its own when untouched, and stop ticking once it is closed.

On Loaded the window sends a Tab keystroke through KeyboardSimulator so focus lands in the first search field, but it only calls KeyDown and never KeyUp, so the Tab key stays logically held. That simulated Tab also reaches our own PreviewKeyDown handler, which sets teclaPressionada to true. Since the Tick handler only closes when i > 5 and no key was pressed, the auto-close is cancelled by our own keystroke. The timer also keeps running after the window closes, whether the close came from the tick or from the user.

I'll keep the simulation and ignore exactly one Tab that arrives after we sent it, using a flag set in Loaded and cleared on the first matching Tab. Any other key, or a later real Tab, still counts as user input. I'll add a KeyUp after KeyDown, stop the timer before Close in the tick, and also stop it on Closed. A test should check that an untouched window closes after the seventh tick, that a real key press keeps it open, and that the timer no longer ticks after the window is closed.